The user groups API controller should stop converting the paging request to a general form before asking the service for a page. It should also take the name of the excluded Active Directory SID field from the DTO when it filters audited changes. That keeps paging options intact and keeps the audit filter matching the data actually being compared.

Right now the page endpoint calls `request.General()` and passes that converted object to `_userGroupService.GetUserGroupPageAsync`. Probably the service signature is changing in another file so that it takes the richer request type directly. Then the controller should hand `request` over as-is rather than strip it down, or the extra paging and filtering information would be lost. I still need to check that the service and any other callers of `GetUserGroupPageAsync` are updated to match. The trace scope around the call stays as it is.

In the update path, the changed parameters drop `Id` and `ActiveDirectorySid` by comparing against `nameof` on `UserGroupViewModel`. The SID name should come from `UserGroupDto`, probably because the diff records are built from the DTO and the view model may no longer carry that property. Since `nameof` yields only the member name, the filtered string is unchanged. A test should confirm that a SID change is left out of the audited parameters and that paging requests reach the service unaltered.